The customer search form's field list is built by pasting the view-table id into a hand-written WHERE string, doubling any apostrophes itself. It should look up the field list for the given table the same way the other forms now do, by passing the value separately.

On load, frmCustSearch takes pub_tmpId as mTableId and asks clsCommon.GetCustomerDs for fieldname and fielddescn from fieldlist, ordered by seq. The condition is the string viewtable='…', with Replace doubling apostrophes in the id, and the result feeds cboField. That quoting is repeated by hand across many forms. frmCustView builds exactly the same fieldlist lookup, so the two can drift apart.

I'll call GetWhereDs instead, passing an empty extra-condition string, keeping seq as the order, and giving viewtable, "=", and mTableId as a separate field, operator and value. The form then no longer builds any SQL text itself. I won't add a second quoting helper, since the other forms are moving to the same call and one shared path is easier to maintain. It still needs a look how GetWhereDs treats an empty mTableId, and that its returned DataSet has the same shape that the ds.Tables.Count check expects.

A test should cover three things. An id containing an apostrophe should still return its fields. The rows should come back in seq order. An unknown id should leave cboField empty without an error.